The horse drive effect class has a private guard flag spelled "intialized", which is a misspelling of "initialized". It makes the code harder to read and search. Please correct the spelling everywhere it appears in that class. Behavior must stay exactly the same.

In scr_effectHorseDrive, a private bool named intialized guards Initialize(). The method returns early when the flag is set. Otherwise it subscribes to the effect group owner's events, including onPuppetRemoved and onFlipped, and then sets the flag. The comment above it says the owner has multiple effects, so the guard is probably what stops those handlers from being subscribed more than once. The only problem is the typo. It stands out next to correctly spelled fields like horseIsMoving and isFlipped, and anyone searching for "initialized" misses it.

The fix is a plain rename at the declaration, the early-return check and the assignment. The field is private, so no other class can refer to it directly. I still want a quick search to confirm that nothing reaches it by name through reflection or a serialized reference. Since it is a non-serialized private bool, Unity serialization is not a concern. No test needs to change. Calling Initialize twice should still subscribe the handlers only once.